The end-to-end database test for schools, instructors, classes and students leaves a gap: it never checks that a newly created competence part is offered to every existing class. That offer should show the competence's name and stay unavailable until the part is active and complete. The test also relies on whatever e-mail settings the database already has, yet creating an instructor account sends a password by e-mail. The test should point mail at the local SMTP server the CI run starts and sign in as admin without depending on a known password.

Right now the test logs in with environment.Login("admin", "admin") and asserts that this succeeds, so it depends on the admin password. It then builds a ZSBELearning over the environment and creates a school, an evaluation sheet, an instructor, a class and a student under a unique name. It checks the student listing and the class statistics, and that a second student under the same number is refused. The only comment about mail is the one at the instructor step saying his account gets its password by e-mail. Nothing in the test sets where that mail goes.

That is the first fragility. The outcome depends on mail settings left in the database by something else. Since the local SMTP server is started by .ci/run, I want the test to set the options itself up front: Email.Server to 127.0.0.1, Port 25, a From address and IsSSL false, all through zb.RBL.VariableRepository for 1001. I still need to confirm what 1001 keys here, probably the company or tenant. The Set overloads probably need typed nullables, hence (int?) and (bool?). I will move the comment to where the settings are made and shorten the one at the instructor. For login I will switch to a sign-in helper on TestEnvironment that takes only the user name, so the test no longer assumes a password. That helper probably still has to be written.

The missing behaviour to pin down is that a new competence part is offered to every class. The class already exists by the time I create the part, so this checks the case that matters: existing classes pick up parts created later. I create a fresh competence and part under the same unique name. Then I restore CompetencePart_Class filtered by both ClassID and CompetencePartID, which should give exactly one row, so Assert.Single fits. Filtering only by class would pick up offers of other parts left in a shared database.

On that row I assert two things. CompetenceName must equal the name, which proves the view joins through to the competence. IsAvailable must be false, because a part straight from New is neither active nor complete. I do not want to test the positive side here. That would mean completing the part, and it belongs in its own test.

Other code has to follow. ZSBELearning probably needs a CompetencePart.New taking a name and a competence, and a Competence.New taking a name, if those helpers do not exist yet. The test name should say it covers the offer too. I also need to check that .ci/run really brings up the SMTP server on port 25 before this test runs.